Skill conditions that read a player through the read-only skill-processing snapshot cannot see everything they need. The snapshot has no view of the cards the player healed, the cards summoned by skills, or the cards in the necromance zone. The per-card snapshot also lacks whether a card is dead, whether it has sneak, whether it has the destroy-white-ritual skill, and its name. Conditions that depend on any of these fail or give wrong answers when they run against the snapshot instead of the live player. They should behave the same in both cases, including the healed-class check.

The player snapshot in SkillProcessor copies the player's last targets, hand, skill discards and in-play cards through ConvertToInfoCollection, along with the play count and class. The card snapshot copies index, base parameter and a set of flags such as IsField, IsChantField and HasSpellCharge. Nothing covers HealingCards, SkillSummonedCards or NecromanceZoneCards, and the card has no IsDead, IsSneak, HasSkillDestroyWhiteRitual or name. The AI estimator implements the same IBattlePlayerReadOnlyInfo and is gaining the same three collections. The interface probably requires them now, so the snapshot has to provide them as well.

For the summoned and necromance collections I follow the existing pattern and convert each card into a snapshot. The healing cards need different handling. The healed-class condition compares them by reference, and a converted copy would never equal the original card, so the check would always fail. I cast the live cards to IReadOnlyBattleCardInfo and call ToList, which fixes which cards are in the set at snapshot time but leaves the cards themselves live. That is a deliberate trade-off, and I note it in a comment so nobody "fixes" it back to a conversion. I still need to check that HealingCards is never null, because Cast would throw on null. For the card snapshot I copy the three flags, store GetName() once, and have GetName return the stored value. That keeps the name stable like the other copied fields and means callers that use GetName keep working.

A test should cover a player with a healed card and show that the healed-class condition matches through the snapshot. It should also check that the summoned and necromance collections hold one entry per source card. For the card snapshot, it should check that IsDead, IsSneak, HasSkillDestroyWhiteRitual and the name equal the source card's values at the moment of capture, and that they do not follow later changes to the card.